The interop structs that mirror the native reader's eIDAS and EDL data (places, validity periods, driving licence data group 1, vehicle categories) hard-code their fixed buffer sizes as bare numbers such as 9, 50, 100 and 200. The same sizes repeat across many fields and files with no link to the native definitions, so nobody can tell which numbers must move together, and changing one risks a silent layout mismatch. The sizes should come from a single shared, named source so each field's size is traceable and layouts stay exactly as they are today.

Today every fixed-size field in these structs carries its length as a literal in its MarshalAs attribute. EIDASValidityPeriodChoice and EIDASPeriodRange use 9 for their dates. EIDASPlace uses 100, 50, 50, 4 and 20 for street, city, state, country and zip code, and EIDASIssuingEntityChoice repeats 50 for IssuingState. EIDASGeneralPlaceChoice uses 200 for its free-text fields, and EIDASMultiplePlaces holds 10 residences. EDLDataGroup1Data uses 200 for most text, and it holds 50 vehicle categories. EDLVehicleCategory uses 10 for Category, Code and Sign and 200 for Value. These structs are all Sequential with Pack=1, so every byte counts. A wrong number shifts every field that follows it and breaks data from the native side without any error.

The problem is not that the values are wrong. It is that nothing says what each value means or which ones must move together. A 200 in an eIDAS place and a 200 in EDL data are equal only by chance. A 10 meaning a residence count and a 10 meaning a category text length are different things. Other interop files (the DGC/VDS-NC, mDL, text extraction and ATB/MSR structs) have the same habit, so I want one shared constants type. I expect it to live in TORRADOR.Readers.Interop, and this file then needs a using for that namespace.

The constants have to be compile-time const fields, because attribute arguments accept nothing else. That rules out a runtime lookup or anything computed from Marshal.SizeOf. I could give each struct its own private consts, but that spreads the definitions around again and loses the single place to check against the native header. So I use one shared class, and I name each constant by domain and meaning, not by value. The eIDAS text length and the EDL text length stay separate names even though both are 200 today. The EDL category text length and the eIDAS residence count stay separate even though both are 10. IssuingState reuses the state field length because it is the same kind of field as EIDASPlace.State.

The one hard rule is that each constant carries exactly the literal it replaces: 9 for dates, 100 for street, 50 for city and state, 4 for country, 20 for zip code, 200 for the eIDAS and EDL text, 10 for the residence count and the category texts, and 50 for the vehicle category count. Any drift changes the marshalled size. The 4-character IssuingCountry and Nationality in EDLDataGroup1Data keep their literal for now. I am not yet sure whether they should share the eIDAS country name or get an EDL-specific one, and that needs a look before I tie them to either.

The same replacement goes through the other interop files, and every constant they reference has to exist in the shared class with the value of the literal it replaces. The module file that references the data field length probably needs the namespace import too, unless it already has it; I will check that when building. A few literals elsewhere, such as the 15-character SignatureAlgorithm and the 30-character mDL dates, have no name yet. That is fine as long as the build stays clean and no size changes.

A test should pin the layout, not the names. For each struct touched (EIDASPlace, EIDASGeneralPlaceChoice, EIDASMultiplePlaces, EDLDataGroup1Data, EDLVehicleCategory and the others), Marshal.SizeOf should match the value measured before the refactor. Marshal.OffsetOf for a few fields late in each struct should match too, since a drift in an early field shows up there. A small round trip, marshalling a filled struct to unmanaged memory and back, would also confirm that strings and nested arrays come through intact.